The key filtering on the X-scale text box is gated on the wrong condition. It is skipped or applied based on whether the slider is moving, which has nothing to do with typing. Rejected keys should be handled consistently whenever the user types, regardless of slider state.

Both textBoxScaleX_KeyDown and textBoxScaleX_KeyPress return early when _movingSlider is set, when _model.TVIsTimeBase is true, or when the event is null. KeyDown also needs _view. Tying the filter to slider movement is the wrong coupling. What matters is whether the box's input is currently being corrected, and the code already tracks that in _hasCorrectedInput. I still need to check where that flag is set and cleared so the bail-out lines up with a correction in progress and doesn't stay stuck on.

The two handlers work as a pair. KeyDown clears and sets the rejection flag, and KeyPress swallows the character of a key rejected on key down. So both guards have to use the same condition. If only one changed, KeyDown could skip resetting the flag while KeyPress still acts on a stale value, or the reverse. A test should type valid and invalid characters with the slider idle and then while it moves, and confirm the same characters are rejected both times. It should also confirm that no character leaks through or is dropped right after a correction.